Attendance is one of the busiest parts of the REST service, but the tests only check that an absent student triggers a parent SMS. Nothing pins down how Present, Leave and Absent are read back, whether reposting a day's attendance updates the earlier record or adds a second one, how teacher attendance behaves, or whether a student marking their own attendance twice in a day creates one record. Tests should cover these paths so regressions in daily reports and monthly summaries are caught.

Right now the attendance test class has a single fact. It posts attendance where Chetan is absent and checks that one SMS goes to his parent's number through the weberleads.in gateway, with text beginning "Dear Parents, Your ward Chetan of Class VI is absent today." That covers the notification side only. The read paths, the update-on-repost behaviour, teacher attendance and the student self-marking endpoint have no tests. I add facts to the same class so they share the collection fixture and its seeded school 5, class 11, sections 21 and 22, students 101 to 103 and teacher 61.

For student attendance I post a Morning session for 05/11/2026 09:30 with Asha present, Bina on leave and Chetan absent, and SMSTo set to "None" so the SMS path probably stays out of the way. Then I read the day back through GetAttendance for teacher login 77 with both sections listed. The reply pins the name, IsPresent and Type for each student. A present student's name comes back with the time appended, "Asha (09:30)". Leave reads as false/L and absent as false/A. I also check the monthly view through GETALLSTUDENTATTENDANCE for month 11. Its date format is 05-Nov-2026. Present shows as "Present", and leave is folded into "Absent". A small helper calls Single on that month list, so it fails if a day ever yields two entries.

The repost check matters most. I post the same day again with Asha changed to absent. Checking only the API could hide a duplicate row behind some ordering, so I query the Attendance table directly. There must be exactly one row for student 101 on that date, with status A, and the month view must now say Absent. For teachers I do the same through PostTeacherAttendance and GetTeacherAttendance for department 1. I post present, then leave, and confirm through the API each time, then check that EmpAttandance holds a single L row for staff 61. That test uses the current date rather than a fixed one, because the posted date and the GetTeacherAttendance query have to match and building both from DateTime.Now keeps them in step.

For Post_Stu_ATTENDANCE I post twice for student 102 with an empty Att_Date. Both calls should report "Success", and the table should hold one P row dated current_date. The empty date presumably means today. Since the other facts share the fixture, student 102 is already marked L for 2026-11-05, but that does not collide with today's row.

The status strings are inconsistent, and I assert them as they are. The two bulk attendance posts answer "Sucess", while the student self-marking post answers "Success". Correcting that spelling would break existing app clients, so it is not part of this work, and the tests record the current replies.

The local Post and Meena helpers return JsonNode, so the file needs the System.Text.Json.Nodes import. Together the tests should fix the P/L/A mapping in both the daily and monthly views, the time suffix on present names, the one-row-per-student-per-day rule on repost for students, teachers and self-marking, and the exact status strings each endpoint returns.